The sprite batch setup in the frame renderer is duplicated: the same long Begin call appears once before the draw loop and again when drawing resumes after an avatar is drawn. The two copies can drift apart and render sprites differently. The begin settings should be defined in one place so both points always match.

Right now the draw method calls _batch.Begin with Deferred sort, NonPremultiplied blend, LinearClamp sampling, no depth stencil, CullNone rasterizer and the toWindow matrix. It does this before iterating DrawList(). Inside the loop, avatar objects need the device directly, so the batch is interrupted. The viewport is switched to frame, the AvatarObject draws itself, the viewport goes back to window, and then the identical Begin call is written out again. Any future tweak, such as a different sampler, would have to be made twice, and missing one would make sprites after an avatar look different from those before it.

I'll capture the call in a local Action closure over toWindow and invoke it in both places. A local closure fits better than a private helper method because toWindow is computed per call from the window size, and a helper would need it passed in. Behavior should stay the same. A check could confirm that sprites drawn before and after an avatar render with the same settings.